Several scripts, the notifications manager among them, reach components and positions through needless hops such as `.transform` or `.gameObject` on objects that are already the right type. This makes the code noisier and harder to read. Tidy these call chains without changing how anything behaves in play.

In `NotificationsManager`, `CompleteStaticQuest` calls `Destroy(_notifications[questNum].gameObject, destroyTime)`. Both spawn methods call `newNot.transform.GetComponentInChildren<TextMeshProUGUI>()` on the result of `Instantiate(notification, _notificationSpawner)`. Since `newNot` goes into `_notifications`, the list probably holds `GameObject`s. If so, `.gameObject` just returns the same object, and `GetComponentInChildren` gives the same result whether it is called on the GameObject or on its transform. The extra hop adds nothing. The same pattern shows up in the lantern, camera-point and drone mini-game scripts, where `.transform` or `.gameObject` gets called on objects that are probably already the right type. I'll clean them together so the style stays consistent.

The one risk is `Destroy`. If `_notifications` held components and not GameObjects, dropping `.gameObject` would destroy only that component and leave the notification on screen. I need to confirm the declared type of the list and of `notification` before trusting the simplification. A quick play check should confirm that a completed static quest's notification disappears after `destroyTime`, that spawned notifications still show the given text, and that the drone "OUT"/"GET" animator triggers still fire.